The BarcodeProtocol enum's member names are inconsistent across the codebase: JAN13, JAN_13, Jan13, Ean13, BARCODE_EAN13 and others. With a single naming scheme in place, the in-store code restore path has to match it so the project builds and JAN barcodes are still recognised.

In this utility, the switch over barcode.GetBarcodeProperty().Protocol routes JAN13 and JAN8 barcodes to RestoreInstorecodeSettingsFromFeatherScript. It passes true for the 13-digit case and false for the 8-digit one. If the call returns null, the method returns false. The problem is the names. Other callers spell the same protocols JAN_13, Jan13 or BARCODE_EAN13, and the enum is settling on EAN13 and EAN8, the same style as CODABAR, EAN128 and QRCODE. Once that happens, the old JAN13 and JAN8 labels no longer compile here.

JAN is the Japanese name for EAN, so I switch the case labels to EAN13 and EAN8 and leave each branch's body as it is. I keep a local alias out because the enum should have one spelling. The ProtocolType.JAN13 and JAN8 values that InstoreCodeProperty uses belong to a separate enum and stay. A test should check that EAN13 and EAN8 barcodes still reach the restore call with the right boolean, and that other protocols skip it.